The `webserverTransferEntity` parameter on the file-download call is misleading. What it actually controls is whether more responses should be expected after the transfer, and it has nothing to do with a webserver entity. Callers reading `DownloadFileFromPath` can't tell what passing `false` means. The parameter should get a name that says what it does, so call sites read clearly.

Three places in this class call `cm.FileManagement.DownloadFileFromPath` and pass `webserverTransferEntity: false` as a named argument. These are the single-file download, the loop that downloads certificate files, and the download that uses `_linkCancellationToken`. From the lower-level code, the flag probably decides whether the transfer keeps listening for further responses once the file arrives. The current name hints at a kind of entity rather than that behaviour. I'm renaming the parameter in the lower-level method to `shouldReceiveAdditionalResponses`. Every named call site then has to use the new name or it won't compile. The value stays `false` everywhere, so behaviour should not change. While I'm in the certificate loop, I'm also dropping the named arguments on the `DownloadedFile` constructor. The positional order there is already plain.

Other callers in the project that pass the old name will also need updating. That includes any that pass `true`, and those still need a look. Existing download tests should keep passing unchanged. A test that pins the flag's meaning would be useful: with `true` the transfer waits for extra responses, and with `false` it finishes after the file.